On first launch, when the bundled database is missing at its read location, the game fails while copying it to the writable location. It should get a usable database there instead.

After the database reset, the carried-over progress ends up under a different key than the one the scenes now read. The floor, the arena level, the user property and the active hero are all affected. Today the arena scene looks these up by `GameData.subScene`, while the reset still reads and writes them under `GameData.curUserId`. A reset should keep a player's progress where the game looks for it.

When the version check decides the database has to be placed, the else branch calls `File.Copy(readPath, writePath)` directly. If nothing exists at `readPath`, that call throws and `isChecked = true` is never reached, so startup stalls. I want the source to exist before the copy. The simplest way is to create it on the spot just ahead of the copy, rather than wrapping the copy in a try/catch that would leave no file at `writePath` at all. The copy stays as it is, so the normal case with a bundled file behaves the same. An edge case follows: a freshly created source may have no rows. The reset path then has to cope with empty tables. `UserPlayInfoAttribute` goes through `GetOrCreate`, so lookups and updates there make a default row rather than failing.

In the reset path, the code reads the user's play info, property and active hero id before closing the connection and rewriting everything, then writes them back. All of this is keyed on `GameData.curUserId`. The arena scene now reads and updates `curArenaLvl` by `GameData.subScene`, so I key the read and the write-back in this path on the same value. The name is unclear for a user key, but matching the readers is what matters. Otherwise the preserved `curLvl` and `curArenaLvl` land in a row nobody reads.

The active-hero write still runs even when no active hero was read, using whatever the lookup returned. I keep that unchanged here. Other places that still use `curUserId` or `userId` for these tables probably need a look too.

A test should cover two things. First, a missing source file still yields a database at `writePath` with `isChecked` set. Second, a level stored before a reset is returned by `GetUserPlayInfoByUserId(GameData.subScene)` afterwards.